The shared communication and integration libraries have renamed their enum members, for example `Comunicador.Operacion.FinDia`. This file still uses the old names, so the project no longer builds against those libraries. The end-of-day start and its cancellation need to compile and behave exactly as before.

Right now this file starts the end-of-day collection by passing `Comunicador.Operacion.FinDia` to `ArrancarComunicacion`, along with `DataManager.ListaBalanzasRecibirVentas` and two false flags. The cancel handler sets `cancelandoFinDia` and passes the same member to `Comunicador.CancelarOperacion`. The `Operacion` enum now uses upper-case names such as `FIN_DIA`, `COMIENZO_DIA`, `ENVIO_FICHEROS` and `RECOGIDA_VENTAS`, so `FinDia` no longer resolves. The fix is to point both call sites at `FIN_DIA`. I'd rather do that than add aliases or casts to integers, because the other callers are moving to the new names too, and an aliased or numeric reference would hide any future mismatch.

The start call and the cancel call have to use the same member. Otherwise a cancel could target a different operation from the one that was started. The dispatcher elsewhere maps `FIN_DIA` to `FinDia`, which keeps the behaviour consistent. A test should start end-of-day and then cancel it, and check that the running operation actually stops. Any remaining references to the old enum names elsewhere in the project still need to be checked.